Some Grasshopper components in the test sweep cannot run against the shared test model. Creating a project or project library adds a second project to a model that may hold only one. Comparing products needs a "before" project that is built in a model apart from the "after" one. Right now these components either fail or cannot be listed as real cases. They should be solved in a fresh model of their own, and their results should not leak into later cases as wired inputs.

The harness builds each component with Activator.CreateInstance, sets belvaFenPriority.Instance.Database.mRelease, fills the inputs and calls GhHarness.Solve. All of this runs against the one shared database. On success it stores the first result in m_resultOf under the type name, so that later ResultOf inputs can be wired to it. That is why project-creating components are a problem: a model holds only one project, so a second one fails, or it pollutes the shared model that every later case depends on.

I want a Case flag meaning "own model", and a factory that sets it, InOwnModel, to sit next to Inputs and Cannot. When the flag is set, I save the shared database, swap in a fresh DatabaseIfc(false, ModelView.Ifc4NotAssigned) before the release is set and the inputs are built, then restore the shared one right after Solve. Restoring straight after Solve, before the errors and results are checked, puts the shared model back whatever the outcome. The retry loop runs the attempt up to 5 times, and each attempt takes its own fresh model. When an own-model case succeeds I return null early instead of recording into m_resultOf. Its results live in a throwaway model, and wiring them into other components would mix models. A real Case object could do this too, but a flag is simpler.

The case table changes with it. ggCreateIFCProject and both ProjectLibrary variants become own-model cases. ggCompareIFCProducts takes a "before" project holding one proxy with a representation and an empty "after" project. The tests should pin down that these solve without errors, and that cases after them still see the shared model unchanged.